The command-line option names for the uploader ("--rcount", "--rseconds", "--type", "--poolpath", "--configpath", "--info", "--messagehide", "--staging") and the allowed type values ("DEL", "REN", "NONE") are typed out as raw strings in more than one place. The argument parsers register them, and the code that builds settings looks them up again by the same literal text. If any copy is mistyped or renamed, parsing and lookup drift apart with no compiler warning. Each name should be defined once and shared by the parsers and the settings code, and the command-line behaviour users see must stay the same.

Right now each ArgParser subclass passes a hard-coded option string to the ArgParserBase constructor. For example, ArgParserOfRCount passes "--rcount" and ArgParserOfInfo passes "--info". ArgParserOfType keeps its own HashSet of "DEL", "REN" and "NONE". The settings-building code then reads this.Parameters with the same literals, such as "--poolpath", "--rcount", "--rseconds", "--type" and "--configpath". Nothing ties these copies together. A typo on one side would make ContainsKey return false, and the code would quietly fall back to the defaults instead of failing. That silent fallback is the real risk.

I want to route every name through the shared CommandLineConst class: RCOUNT, RSECONDS, TYPE, POOLPATH, CONFIGPATH, INFO, MESSAGEHIDE, STAGING, and TYPE_DEL, TYPE_REN, TYPE_NONE for the type set. I could instead have each parser expose its own name and have the settings code ask the parser for it. But the settings code only holds a Parameters dictionary, so a flat constants class is simpler and fits how the keys are already used. The uploader config path key is a special case. It has no leading dashes and already matches TestingConst.UPLOADERCONFIGPATH, so I will point that lookup at TestingConst. I will also reword the comment beside it so it no longer claims the key matches TestingConst "rather than" CommandLineConst in a way that reads as a raw literal.

The constant values must equal the old literals exactly, including leading dashes and letter case. Otherwise existing command lines and the TYPE_LIST membership check will change behaviour. Whether the Parameters dictionary compares keys case-sensitively still needs a look, but since the values stay identical that should not matter. A test should parse each option through its parser, then read the value back through the settings code using the same constant. It should also confirm that DEL, REN and NONE are accepted by ArgParserOfType and that some other value is still rejected.